After `GH2AssetColour` finishes, the mesh I picked for its colour stays selected. The next command, such as `GH2AssetExport`, then quietly acts on it without asking. The picked object should be unselected when the colour command ends, so later commands ask for their own input.

Right now `GH2AssetColour` picks the mesh by the id it is given and leaves it selected when it returns. The existing test even relies on this: after unselecting everything and running the colour command, it calls `GH2AssetExport` with no input, expecting the export to take the still-selected mesh. That selection left over from a previous command is a side effect users don't expect. The fix belongs in the command code: clear the selection of the object the command picked once it ends. It should probably only clear objects the command selected itself, so anything the user had selected beforehand is left alone.

The test then needs to pin down the new behaviour. After the colour run, `RhinoDoc.ActiveDoc.Objects.Find(id).IsSelected(false)` should be 0. The export should then be fed the id explicitly, because it will prompt again. The rest of the test, reading the file back and checking the single partial, stays as it is.